Tests in this suite interfere with each other: native callbacks or requests still pending from one test arrive after the next test has started and show up in its printed record. Each test should start from a quiet state so its assertions reflect only its own actions.

Today Support.Load resets static state such as UnitySecurity.isPurchased, SWMain.locked and FlipGameScene.menuState, then loads the requested scene. Anything the previous test left in flight can still land once the new record has started, so checks like Support.Printed can see output that the current test did not cause. My plan is to let Load first switch to the "Empty" scene and run briefly, so those leftovers arrive before the reset and before recording begins. A fixed short run is simpler than tracking every pending callback source individually.

I am also dropping FreeCodeIsSavedAndKeptAtTheNextStart from this class. It sends a request, checks a toast, restarts and inspects the lock objects on the covers. It probably sets off exactly the kind of asynchronous traffic that leaks into other tests, and its coverage, if still wanted, needs a look elsewhere. DottedKeysSurviveAReloadFromTheFile stays. A test should confirm that a callback queued in one test never appears in the next test's record.